On portrait screens, popups designed wider than the screen spill off both sides, so parts of them cannot be seen or tapped. Such popups should shrink uniformly to fit the screen's width. Landscape layouts, and popups that already fit, should look exactly as they do now.

Today the popup base only offers an empty virtual CenterPopup, and nothing accounts for screen orientation, so a wide popup keeps its design size on a tall, narrow screen. I need to know the screen rectangle the lobby lays out on. So the game object gets a DeviceScreen holding LobbyCoordinateSystem, which the host updates when the display mode changes. That also needs the Evtero using here for RectangleF and Vector2D.

I add a helper that subclasses call after centering. It returns early when the screen is not portrait (height <= width) or when the popup's width (read from _sceneObject.Size) is <= the screen width. Otherwise it sets a uniform scale of screen.Width / width on the given object's TransformModel. The scale is applied about the object's origin, so where CenterPopup placed it still counts. Callers probably pass the popup's own scene object; I should check that. Tests should cover a narrow portrait screen, and confirm that landscape, exact-fit and narrower popups are left unscaled.